In the matching scene, the looping sounds never actually start. The bootles' swipe loop and the stopwatch's ticking loop are set to loop but stay silent. They should be running from the moment the scene loads. The stopwatch should stay inaudible until it is wanted, so the game can make it heard by raising its volume rather than by starting and stopping it.

Right now each bootle gets its "swipe" AudioSource from Make.Audio and only `loop` is set, through a chained assignment. The stopwatch source under the UI also has only `loop` set, though in a separate statement on `g.stopwatchAudio` rather than a chained assignment. Nothing starts either source, and Make.Audio probably leaves `playOnAwake` off, so both sit stopped. Scripts could call Play themselves, but having the sources already playing and then driving volume seems simpler and avoids restart clicks. So I keep the swipe source in a local, set `loop` and `playOnAwake` to true, and give `g.stopwatchAudio` `playOnAwake` plus a starting volume of 0. I still need to check that the matching game code raises the stopwatch volume when the timer runs, and that the bootle behaviour scales swipe volume with speed.

To test it, Runner's Show output should report each AudioSource as playing or stopped, along with its volume. A check should then pin down that the bootles and the Stopwatch are playing after load, with the stopwatch at volume 0.